The bridge's retained local state (last discovery snapshot, server-visible fingerprint) is written from both discovery and sync, which can run concurrently. Each does a read-modify-write and then saves, so one can overwrite the other's update. Updates from either side must not be lost.

Today the discovery path sets `_local = _local with { LastSnapshot = snapshot }` and then calls `_localState.Save(_local)`. The sync view callback does the same thing for `ServerVisibleFingerprint`. Neither write is guarded. These two paths probably run on different threads, since discovery is async product work and sync reports through a callback. If they interleave, one can read the old `_local` and then overwrite the field the other just changed. The saved copy can also end up out of order with the in-memory one.

I'll route both writes through one helper that takes a change function. Under a private lock object it applies the change to the current `_local` and saves the result. Applying a change function under the lock, instead of assigning a value computed beforehand, is what keeps each update from overwriting the other's field. I also hold the lock across `Save`, so persisted writes follow the same order as in-memory changes. A plain `lock` is fine here because neither caller awaits inside it. The sync callback still compares against `_local` before taking the lock. A stale read there costs at most a redundant save, which seems acceptable. A test should run many concurrent snapshot and fingerprint updates and check that the final saved state holds both values.